The hand-written protobuf serializers for the Leaderboard, Leave, LeaveGroup, LeaveMatch, LeftGroup, LoadMap and LocalChat messages refer to enum members by names the enums no longer use. Each message's Opcode enum now has a single OPCODE member, Leaderboard.Type is GLOBAL_INFAMY/GUILD_INFAMY/GLOBAL_GUILD, and LocalChat.Scope's second member is INSTANCE. Because of the mismatch, these serializers no longer line up with the message types. They should use the current member names. The numbers sent on the wire must not change, so these messages keep round-tripping and stay compatible with existing clients and servers.

Each serializer in this file follows the same pattern. It writes a varint field header for field 1 and compares the enum value against one named member, such as Leaderboard.Opcode.RESP_LIST, Leave.Opcode.PLAYER_LEAVE, LeaveGroup.Opcode.SELF_LEAVE, LeaveMatch.Opcode.CONFIRM_PLAYER, LeftGroup.Opcode.LEFT, LoadMap.Opcode.LOAD or LocalChat.Opcode.LOCAL_CHAT. It then writes a fixed integer: 129, 7, 167, 13, 196, 2 and 154 respectively. The matching readers read an int, check it against that same number, assign the named member, and otherwise call ThrowEnumException. Leaderboard.Type maps FIRST_FIFTY, YOUR_RANK and GUILD_PROGRESS to 1, 2 and 3. LocalChat.Scope maps TEAM to 1 and ALL to 2. LocalChat.Scope appears in two places: inside the LocalChat message read/write, and in the standalone Scope writer.

The problem is purely one of naming. The enum definitions now use OPCODE for every single-value opcode enum, GLOBAL_INFAMY/GUILD_INFAMY/GLOBAL_GUILD for Leaderboard.Type, and TEAM/INSTANCE for LocalChat.Scope. The sibling serializers are converging on the same names. One of them already maps 1/2/3 to GLOBAL_INFAMY, GUILD_INFAMY and GLOBAL_GUILD. Another maps LocalChat.Scope 1/2 to TEAM and INSTANCE and uses OPCODE for the MapReady and MapTravel opcodes. This file still uses the old member names, so it is out of step.

The code suggests another option: add the old names back to the enums as aliases. I don't want that. It would leave two spellings for every opcode, and the other serializers have already moved to the new names. Renaming the enum back would break those files instead. So I'm updating the member references only. Every integer literal stays exactly as it is. The wire format is the contract here, and the enum names are just labels on top of it. I'll also leave the local variables in the readers alone (RESP_LIST, FIRST_FIFTY, PLAYER_LEAVE, SELF_LEAVE, CONFIRM_PLAYER, LEFT, @LOAD, LOCAL_CHAT). They are plain locals that now hold differently named values. The names are odd, but renaming them has no effect on behaviour and would only widen the change.

The ordering needs care. For Leaderboard.Type, 1 has to become GLOBAL_INFAMY, 2 GUILD_INFAMY and 3 GLOBAL_GUILD, in both the writer and the reader. That matches the other Leaderboard serializer, so the two never disagree about what 2 means. For LocalChat.Scope, I have to replace ALL with INSTANCE in all three places: the writer inside the LocalChat message, the reader's num3 branch, and the standalone Scope writer. TEAM is unchanged. Unknown wire values must still reach ThrowEnumException with the right enum type.

Beyond this file, other generated serializers for the remaining message families probably still reference old names. They need the same treatment, and I should check each one against the current enum definitions. The other serializer that maps MapReady and MapTravel is also switching its header call from WireType.Varint to WireType.Variant. I should check that this file uses Variant everywhere, and it appears to. Anything else that switches on these enum members by name, outside the serializers, probably needs a look as well.

For testing, I want a round-trip test across the message families that builds each type, serializes it, and deserializes it back. The Leaderboard, LeaveGroup, LeftGroup, LocalChat, LoadMap, LeaveMatch and Leave types should all be covered. The test should pin down two things. First, a Leaderboard with GUILD_INFAMY comes back as GUILD_INFAMY, and a LocalChat with INSTANCE comes back as INSTANCE. Second, the encoded opcode values are still 129, 7, 167, 13, 196, 2 and 154. Comparing values after a round trip alone would miss a case where both sides drift together.